In this view's code-behind, the alias for System.Windows.Forms.MessageBoxManager is named MessageBoxManagerEN. The "EN" suffix suggests an English-only or locale-specific variant. It is not one: the custom button captions are set at runtime from localized strings through CommonUtil.GetActualText. The misleading name confuses readers and invites wrong assumptions about how message boxes are localized. Please give the alias a neutral name that matches the underlying type. Behavior must stay the same: button captions, the register/unregister pairing, and the dialog flows for optional content updates and downloads during navigation.

Right now the file imports System.Windows.Forms.MessageBoxManager under the alias MessageBoxManagerEN. It uses the alias in three places: the OKCancel optional-update prompt, the YesNo optional-update prompt, and DownloadProductDuringNavigation. Each site follows the same sequence. It sets button text through a CommonUtil helper, calls Register, shows the message through CommonUtil.ShowMessage, and then calls Unregister. All the captions come from GetActualText lookups. Nothing about the type is English-specific, so the "EN" suffix is unclear at best and misleading at worst.

The simplest fix is to keep the alias but name it after the type, MessageBoxManager, and update every reference. I am keeping an alias rather than dropping the using directive and writing the namespace in full. One reason is that System.Windows.Forms is probably not imported wholesale here, because this is a WPF view, given System.Windows.Interop and the MessageBoxButton usage. Pulling that whole namespace in could create ambiguities with WPF types such as MessageBox. The alias also keeps each call site short. An alias with the same name as the type is legal in C#, and it resolves unambiguously because the namespace itself is not imported.

Edge cases are few, since this is a rename only. I need to be sure every reference in the file is updated: the two optional-update handlers and DownloadProductDuringNavigation, where Register happens before the lambda is built and Unregister happens after ShowMessage. The ordering of the calls must not move. I should also check that no other type or alias named MessageBoxManager is visible in this file, for example from evranex.com.utils or the view-model namespaces. If one were, the alias would shadow it or clash with it. The alias is file-scoped, so other files are unaffected, but a quick project search for MessageBoxManagerEN would confirm whether other files use the same odd alias and should be renamed the same way.

For verification, a compile is the main check. Beyond that, a manual run of each of the three dialogs should show the custom localized captions, such as UPDATE_CONTENT_TEXT and ALERT_NOT_NOW_BUTTON_TEXT. It should also show that a later, unrelated message box gets default captions, which confirms that Unregister still runs.